The class CalculatorTrangle converts radians to degrees with the bare literal 57.29578f in more than one place, both in building the arc points and in the detection check. That magic number is hard to read and easy to mistype. The conversion should use Unity's named constant so the intent is obvious and consistent, while the behaviour stays as it is.

Both in the arc-point calculation and in the detection method, the code takes Mathf.Atan(_cRadius / distance), which returns radians, and multiplies it by 57.29578f and by 2 to get an angular padding in degrees. The padding widens _angle before it is compared against Vector2.Angle, which works in degrees. The number is correct, but nothing in the code says it is a radian-to-degree factor, and having the same literal in two places invites a typo in one of them.

I am replacing the literal with Mathf.Rad2Deg in both spots. Unity's constant has the same value, so cAngle and offset come out the same, and so do piecesPerSide and the `< _angle + offset` test. I prefer the built-in constant to a private field on this class because it is the standard name. The rest of the file and other files probably have the same literal, so they still need a look. For a test, I would fix _cRadius and distance and check that cAngle and offset are unchanged, along with one detection result right at the angular edge.